In the scene setup, the two-line comment describing the visitors' cars (the investor's brand car for event 0, the inspector's for 1, and the celebrity's flag limousine for 300, whose event is 2) sits above the incident-warning and sidewalk code. It should sit directly above the loop it describes, so readers aren't misled.

Right now the comment about the visitors' cars waiting on the street to the left comes right after the achievements loop. Below it comes the line that places PanelWARNING/PanelINCIDENCIA, which has its own comment, and then the AtrezzoAcera lines that tag the sidewalk "SeOscurece". Only after that does the foreach over cocheinversor, cocheinspector and limusina start. So the comment is stranded two blocks away from the code it explains. Someone reading it could think it describes the incident notice, or that the car setup was deleted.

The fix is to move those two comment lines unchanged so they sit directly above the foreach. I'm moving the comment rather than the loop because the loop's position among the other setup steps may matter, and a comment moves without risk. Nothing executes differently, so there is no behaviour to test. A quick check that the comment sits just above the loop and still matches its tuple values (0/0, 1/0, 300/2) is enough.